The recurring-week composer lags behind the types it uses. It passes an evidence-retention option to the PDF stamping routine, and the rest of the signing flow is dropping that option. It also changes its week output object in place to record superseded outputs, while that output is meant to be an immutable value. The composer should match both. Signing, verification and the superseded-output rules for previews and moved saved weeks should behave exactly as they do today.

Right now the composer copies the unsigned template into a staging file and points the proof's SignedCopyPath at it. It then calls DocumentWorkflowService.TryStampSignedPdf with retainTemporaryEvidence: false and runs SignedDocumentVerificationService on the result. After that it assigns output.SupersededOutputs in place. Previews get an empty array. A saved week keeps its earlier list, and the previous path, hash and department archive root join it only when the destination differs case-insensitively. DistinctBy then keeps one entry per path, ignoring case.

The stamping call has to lose the retention argument, because the routine's parameter is going away. Before I rely on that, I still need to check what the routine now does with temporary evidence, so that dropping false does not quietly start keeping files. For SupersededOutputs, once the property can no longer be set after construction, a `with` expression is the natural fit. It builds a new value and reassigns the local output, which leaves any other holder of the earlier instance unchanged. I would rather not add a setter back or rebuild the whole object by hand, since both undo what the immutable shape gives. The expression that computes the list stays the same.

The risk is that later code, such as the asset transaction and whatever persists the week, still uses a copy of output taken before the reassignment. I need to confirm that everything downstream reads the updated local. Tests should cover four cases. A preview gets no superseded outputs. A moved destination appends the previous entry with its archive root. A path that differs only in case is neither appended nor duplicated. A failed stamp still throws the "captured submissions are retained" message.